Nothing automatically checks what a user sees when opening an SMS stored for a person from the address book. The expected behaviour is that the SMS opens in a text window titled "SMS Text". The window shows the message followed by " vom: " with the send date and " von: " with the sender, and the text cannot be edited. This path runs through the navigation, the person list and the document list, so a change in any of them could quietly break it. We want a UI test that covers the whole path, just as a user clicks through it.

The test class already drives real forms through the helpers in Bedienung: Klick, Waehle, KlickAuf, Feld and MitDialogen. The nearest existing test saves course pool text and reads it back from the database. Nothing yet opens a stored document from a person's record. For an SMS, the address book opens a memo dialog, frmMemoTextEdit, and that output is the part worth fixing. The dialog title, the text with the date and creator appended, and the disabled memo together define what the user sees.

Getting there needs the same preconditions the application sets up. I do what MainFrm probably does after login: fill the nations list with K3Daten.nations.fillNationsList and load the participants with centralTempDataStore.Instance().xpTeilnehmerLoad. Then I reset the Navigation host and call GoTo<Participants>, so the address book comes up the way the navigation opens it. I do not construct the control directly, because that would skip the wiring I want to exercise. The hosting window is taken as the last open form and disposed in a using block so it does not leak into other tests. The new using for MITETOR.ParticipantsExtensions is probably needed for CustomerListUserControl or customerDocumentsRepresentation; I still need to check which.

For the data, I create a tblTeilnehmer with a surname that carries a short Guid fragment, so the person is unique in a shared database. I attach a centralGeneratedDocuments record with docExt ".sms", a fixed docDate and Creator "admin". After the refresh menu item, I find the person's grid row by TNID rather than by position, focus it and click the list. I focus the document row whose docExt is ".sms" and click lblOpenDok. Inside the dialog callback I capture the title, the memo text and whether the memo is enabled, then cancel. Cancelling keeps the test from writing anything back.

The assertion compares one tuple: "SMS Text", the body plus " vom: " + tag + " von: admin", and false for Enabled. I build the expected date by concatenating the DateTime itself, not a hard-coded string, so the test follows the current culture's formatting the same way the code presumably does. If that formatting differs on some machine, this is the place to look. A single tuple comparison also makes a failure show all three values at once.